Lookups of schema definitions go wrong in two cases. When a type name carries a namespace prefix, such as "tns:Price", the XPath built to find the global simpleType or complexType never matches, because the schema declares the type without its prefix. Separately, when a parent has different numbers of child elements and attributes, the search for a named value reads the current item of an iterator that did not advance, which can give stale or wrong matches. Both lookups should find the right definition reliably.

CreateXPathToGloballyDefinedType formats an XPath of the form //xs:schema/xs:simpleType[@name="..."] and puts typeName into the name predicate unchanged. A schema declares its types with unprefixed name attributes, so a prefixed reference like "tns:Price" never matches anything. The fix is to pass the name through this.RemoveNamespacePrefix before formatting. That helper probably already exists in this class, but I still need to confirm it keeps unprefixed names unchanged. I am not trying to resolve the prefix to a namespace URI, because the query is against global definitions in the same schema document. The comment on the method also has to change, since it currently says a prefixed name is inserted as it stands.

In the search loop, the condition calls elementIterator.MoveNext() and, only when that fails, attributeIterator.MoveNext(). This works because of short-circuit evaluation. The body, however, checks elementIterator.Current first on every pass, even after the element iterator is exhausted, and checks attributeIterator.Current even when only the element iterator moved. Reading Current from an iterator that did not move gives a stale node, or none at all before the first move. That can produce a false match or fail on a null.

I will capture the result of the element MoveNext in a local, elementMoved. Each branch then reads only from the iterator that advanced on this pass. This keeps the existing single-loop shape and avoids rewriting it as two loops. The comment in the loop needs updating to match.

Tests should cover three cases. First, a prefixed type name resolves to its global definition. Second, a value name that exists only as an attribute, on a parent with no child elements, is found. Third, a parent with more elements than attributes, or the reverse, neither crashes nor matches the wrong node.